The transfer tests only exercise the plain fill and receive windows. Nothing covers the case where QuickBooks multi-location mode with bin tracking is turned on, and in that mode the transfer center opens separate fill and receive editors. A regression there, such as the bin not being saved or the wrong quantity being stored, would go unnoticed. I want tests that switch that mode on. They should edit a saved fill and receive an applied fill, then check that the chosen quantity and bin end up on the transfer item. They must also leave the config and bin data exactly as they found them.

Today the tests seed a transfer with `Seed(id, type, status, …)` and open the transfer center with `Center(id)`. They drive response windows through `Modal`, which runs the steps inside the window that `Open` shows and returns once it closes, and they read results back with `Text`. Every scenario so far runs with the default configuration. So the multi-location windows, `w_edit_fill_transfer_qbml` and `w_edit_receive_transfer_qbml`, are never reached. Those windows are probably chosen from the Config flags `QB.Multi.Location.Available`, `QB.Multi.Location.Enabled` and `QB.Track.Bin.Locations`, which is why I need to set them.

Turning the mode on is more than flipping flags. The windows work with bins that belong to sites. So the `from` and `to` locations need a `QBListID` that a `Bin.ParentSite` can point at. Each site needs a bin of its own, and the source bin needs stock in `InventoryBin` so a fill can draw from it. I want this setup in one helper that wraps the test steps: a `Qbml(Action steps)` method.

I prefer a wrapper with try/finally over setting state inline in each test, because config rows are shared and the database survives between tests. The helper reads the current `Value` for each of the three names before it changes anything. It then deletes and re-inserts each row as 'true'. The delete-then-insert covers both a row that is missing and one that already exists. In the finally block it deletes each row again and re-inserts the kept value only when one was there. That way an absent row stays absent instead of becoming null. It also removes the `InventoryBin` row and the two `Bin` rows.

The `QBListID` update on Location is not undone. I should check whether the existing cleanup for the location rows already covers that. If it does not, I should probably reset it too. The bin and item IDs are built from `id` plus a suffix, such as "BF", "BT" and "I", so parallel or leftover runs do not collide. That relies on `id` being unique per test instance.

For the fill test, I seed a saved Fill and call `ue_edit()` inside `Modal`, pumping the desktop so the window opens. I assert that the details datawindow has exactly one row. That row is the single seeded item; if there are more, the mode produced duplicates. I set `bin_listid` to the source bin and `orderquantity` to 3, then call `ue_save()`. Afterwards `FillQuantity` and `FillLocatorID` must read "3 " + id + "BF".

For the receive test, I seed an applied Fill and give its item `FillLocatorID` as the source bin, since a receipt follows a fill that was taken from a bin. I then call `ue_create("receive")`. I pick the destination bin with a quantity of 4, a different number from the filled amount, so the test shows the receipt stores its own quantity and does not copy the fill's. The assertions pin down two things. The transfer turns into "Receive Saved", and `ReceiveQuantity` and `ReceiveLocatorID` read "4 " + id + "BT".

Both tests read the saved values only after `Qbml` returns. That means the config restore has already run when those final assertions are checked, and a failing assertion cannot leave the mode switched on.